Several repository insert methods assign the newly generated key to a throwaway local variable and only then copy it onto the entity. This adds needless noise. Each method should write the returned key straight onto the object it returns, with the same behaviour as before.

In this file, both the sync and async insert methods for usuario run the batch that ends by selecting @NewUserId. They put the ExecuteScalar result into an int local named id and then copy it to usuario.UsuarioID. The local is never used again, so the two-step form is only clutter. The same pattern appears in other repositories: prestacion.Code, rol.EntRoleID, message.ID, genericKey.GenericKeyId and turnoMigracion.Id. I will tidy them all the same way so they stay consistent.

The fix is to assign the awaited or synchronous scalar directly to the property. The async path keeps ConfigureAwait(false), and the query, parameters and transaction stay as they are. If the call throws, the property is still left untouched, just as before. The type stays int, so the conversion does not change. Existing insert tests should already check that the returned object carries the new key. No new behaviour needs testing beyond confirming that the key is still set after each insert.